The database tests check for the database file by a hard-coded filename string. If the application ever renames its database file, these assertions will silently check the wrong path and pass or fail for the wrong reason. The tests should follow whatever name the database class actually uses.

CreateDbIfEmptyDeletesOnlyAFileWithNoResources calls getResourceTable, asserts the file "DCFreeWindowsAdminToolsDB.db" exists, and calls createDbIfEmpty. With no resources, it asserts the file is gone. After inserting a row for "PC-01" and calling createDbIfEmpty again, it asserts the file is back. All three File.Exists checks repeat the literal filename. That duplicates knowledge the DataBase class already holds, so the test and the production code can drift apart.

I'll replace each literal with DataBase.DataBaseName. That seems to be the exposed name, though I still need to confirm it is public and static and resolves to the same path the class writes to. Keeping a local constant in the test would just move the duplication, so I'm not doing that. Other tests in this class, and probably the Dispose cleanup, may use the same string and deserve a look. The test's behaviour stays the same. It still checks that an empty database file is deleted and a populated one is kept.